The dashboard client still calls the old dashboard API. It sends the company in a "Company" header, passes the branch and id as query values, and spells the branch key two different ways (branchId and BranchId). The backend now scopes routes by company and branch in the path. Other endpoint groups, such as debit notes and customer payments, are moving to that scheme in the same pass. The dashboard calls need to reach the new routes, or every dashboard figure fails to load. The calling code should not have to change.

Today every method on IDashboardEndPoint targets a "/Dashboard/GetXxx" route. The company goes out as a "Company" header. The branch is handled in two ways. Most methods mark branchId as [Query], so Refit appends it under the key branchId. GetAccountReceivableAging and GetMoneyInHand instead fill a BranchId placeholder in the template. Both end up in the query string, but the key casing differs, which was always fragile. The id for the charted figures is a query value too. GetAgedARColumnConfig sends its enum as an AgingType query value.

The backend is moving every route group to one scheme, with company and branch as the first path segments. The debit note, customer refund and customer payment interfaces are changing the same way. The dashboard has to follow, because the old query-and-header shape probably won't be routed any more. I will write each route as "/api/{company}/{branchId}/Dashboard/<Name>" and drop the "Get" prefix from the segment. Where a method takes an id, it becomes a trailing path segment. The headers and [Query] attributes go away, so Refit binds company and branchId to the placeholders by name. The aged AR column configuration is the one that moves outside the group: it now sits under Reports, with agingType as the last path segment.

I will keep every method name, parameter list and parameter order exactly as it is. The only difference is the attributes. That way whatever calls this interface should compile and behave the same without edits, although I still want to look over the callers to be sure nothing depended on the header. I considered adding a shared delegating handler that injects company and branch into every request. The other interfaces bind them explicitly per method, though, and keeping the dashboard in the same style makes the whole client consistent. I am also not adding typed return values. The methods keep returning the raw HttpResponseMessage, and the interface summary will say that callers check the status and deserialize each figure.

Some edge cases need a note. id goes into the path exactly as given. The client does no range check, so a zero or negative value simply reaches the server. I will put that in a comment rather than add validation here. agingType is turned into text by Refit's URL parameter formatter, so renaming an AgingType member silently changes the URL the server sees. That deserves a comment on the method. company is a string in the path, and Refit escapes it, but an empty company would probably produce a malformed route. That is a caller concern rather than something to enforce in this file. GetAccountReceivableAging and GetMoneyInHand take no id, unlike most of the others, and I will say so where it could surprise a reader.

Outside this file, whatever registers the Refit client probably still points at a base address. That base must not already include "/api", or the prefix will double. The interface summary, currently a generic line about async client methods, gets replaced with one that describes the new scoping. Any code that set a default "Company" header for the dashboard client also needs a check, because that header becomes unnecessary.

A test should create the Refit client with a capturing HttpMessageHandler and call each method with known values, such as company "acme", branch 3 and id 7. It should then assert the exact request path, for example that GetIncome requests /api/acme/3/Dashboard/Income/7. It should assert that there is no query string and no Company header. It should also check that GetAgedARColumnConfig lands under Reports with the enum's text as the last segment, which guards against a quiet enum rename.